The scene tests for the rest room and its props (TV, stereo, lights, missions) each build their world in a slightly different, wordy way. They keep a Station variable, repeat the room type on every placement call, and pull helpers in by static import from another test class. That noise hides what each test checks, and the same setup gets copied by hand. I want these tests to share one base with short, consistent setup calls, so that a new prop test reads like a description of the scene and the behaviour under test stays the same.

Right now J27TVTests derives from GameTest and imports J24Props statically. It builds a Station with Station.Build for RestRoom and Garage, fetches the room with s.Rooms[Scene.Type.RestRoom], and places every button with s.At(Scene.Type.RestRoom, x, y). Button takes a bool for bareness and an optional parent. Every placement names the room again, although the test only works in one room. The sibling music, lights and mission tests do the same thing, and the music and mission tests each have their own local helpers.

I plan to move the test onto a shared Kit base. It holds the built station, so Build(...) takes the place of the local variable, Room gives the first room, and At(x, y) places within that room. Button's bare flag becomes a number, probably an alpha or size value: the lights and music tests pass 0f where they used to pass true, and the mission helper maps bare ? 0f : 1f. The TV cover passed false with a parent, so it now passes 1f, 1f, room explicitly, which should give the same non-bare button. The arrows use the default. The other option is to keep the static import and just shorten At. I avoid that because the helpers need the station held as state, and that fits an instance base better.

The J24Props import goes in every file, and the J24/J25/J26 tests move to Sprite, Child and Sound the same way. I still need to check that Room resolves to RestRoom when Garage is built too. The TV test should still show the playlist playing and the TV turning off on leave. The test's assertions don't change, so any failure would point at the setup.